When a ticket is applied to an order, the amount returned as the ticket's value is wrong. It sums every non-free dish on the orders, when it should sum only the dishes that this ticket exchange made free. Callers need the real amount the ticket covered.

The ticket-use method saves its changes and then reloads the dishes for orderIds through GetDishesFromDataBase. It sums DishSaleAmount over rows where IsFreeDish is not 1, leaving out return rows (DishProperty 2 with ReturnOrderDishId > 0). So the result is roughly the payable total of the orders, not what the ticket covered. The dishes the ticket touched are already in updateDishes and addDishes, so I collect the OrderDishId of those marked IsFreeDishType.TicketExchange. I then sum the reloaded rows whose id is in that set, keeping the return-row exclusion. I still read from storage, rather than summing the in-memory lists, so the amount reflects what was actually saved.

Added dishes probably get their OrderDishId before saving. If they don't, the reloaded rows won't match and the sum drops them, so I need to check that. I also need to check that IsFreeDishType.TicketExchange exists with the value the exchange code sets. A test should apply a ticket to an order that mixes ordinary dishes, other free dishes and a return row. It should expect only the ticket-exchanged amounts.